Extracting certain archives through the inflate stream crashes with a NullReferenceException when a continuation header has extended attribute data but its parent header has none. A separate issue is that a PPM escape sequence carrying a 4-byte distance can produce a wrong match distance. Both should decode correctly, so that valid archives extract fully instead of failing partway through.

When a header or the following split headers carry an atf array longer than 64 bytes, the code grows parentHeader.atf to fit and then block-copies everything past byte 64 into it. The growth check reads parentHeader.atf.Length directly, and the copy into the new buffer calls parentHeader.atf.CopyTo. If the parent never had attribute data, the length check dereferences null and the extraction aborts. The fix is to treat a null parent array as "too small": allocate a buffer the length of the child's atf and skip the copy of old contents. The later Buffer.BlockCopy then fills bytes from 64 onward, leaving the first 64 zeroed. The same pattern appears in two places, the first header and the loop over nextHeader, so both need the change. I'm keeping the existing growth logic rather than always reallocating, because the parent may already hold data from an earlier part.

In the PPM path, code 4 reads four bytes and folds them into distance. If distance isn't cleared first, a value left over from an earlier match leaks into the result. Resetting it to zero before the loop makes the result depend only on the bytes read. Tests should cover an archive whose parent header has null atf while a child has more than 64 bytes, and a PPM stream that hits code 4 after a prior match set distance.